The backup user control in Garretor.Product.UI has locals with misspelled or confusing names. One lookup variable is spelled "fund" when it means "found". Several places deconstruct the result of GetListAndCountAsync into a variable named "Result", which is PascalCase and reads like the Task's own Result property. This makes the code harder to read and to search. The names should be corrected and made consistent with the rest of the backup and product controls, which are being tidied the same way. Behaviour must not change.

In this file the backup-count loop looks up each product's count entry with FirstOrDefault into a local called "fund", then copies its Count into BackupCount. Three continuations on GetListAndCountAsync deconstruct x.Result into "(Result, totalRecordCount)". One fills the list only when totalRecordCount > 0. The other two take Result[0] only when the count is exactly 1. A local named Result inside a lambda whose parameter x has a .Result property is easy to misread. "fund" is just a typo. Neither causes a bug, but both slow down anyone reading the code.

I'm renaming "fund" to "found", and the deconstructed list to "entities", in each of the three places. I'm using "entities" rather than something like "list" or "rows" because the sibling backup control already deconstructs the same call as "entities". There I'm also renaming its "num" to "totalRecordCount" so both files read the same. The product control gets the same treatment in its own way: isEcist, autoIncreaseVersinSN and the local Sort become properly spelled and cased.

The conditions stay exactly as they are: the > 0 check, the == 1 checks and the else branches. So does which element gets assigned, meaning the whole list or entities[0]. That makes this a pure rename. Each new name must not clash with anything already in scope inside these lambdas. "entities" is probably free there, but I'll confirm the build is clean. No new test is really needed. The existing behaviour to keep is that a zero count leaves the list empty, a count of exactly 1 returns the single row, and products without a count entry keep their BackupCount. Running the existing tests for these paths should be enough.